The data-access classes use misleading or inconsistent names. In DLLCharacter, the private field is called WarehouseBase, exactly like its generic type WarehouseBase<MCharacterName>, while other DLL classes name the same field warehouseBase. Elsewhere, parameters and locals carry names copied from unrelated entities. Rename these so the code reads clearly, with no change in behaviour.

In DLLCharacter the private field holding WarehouseBase<MCharacterName> is itself named WarehouseBase. That compiles, but it makes lines like this.WarehouseBase.FindList and WarehouseBase.GetDelete look like calls on the type rather than on the instance. GetNames also declares a local WarehouseBase<MCharacterNames>, so type and field are easy to confuse. Sibling DLL classes already name the field warehouseBase, so I'm renaming the field to match. That also means updating its uses: the FindList call that loads the character sub rows and the GetDelete call in DeleteCharacter. The field is private, so no outside caller depends on the name.

This is part of a wider naming cleanup. The Save method for service records still uses mAssetsBorrow/mAssetsBorrowSubs, SetOutboundSql names its MOutboundrecord parameter mNoticeUnmanned, and the audit methods use vague locals like sql2/sqls2. I'm only renaming identifiers; the SQL text and the control flow stay exactly as they are. A successful build is the main check. A quick test that DeleteCharacter and the name-loading path still return the same results would confirm nothing else moved.